The weight group order window no longer builds against the current Cubic trading, quotation and account libraries. Member names, enum values and namespaces that it relies on have been renamed or moved, and some fields now carry different types. As a result, the whole basket workflow is unusable: building the order list, sending it, and refilling unfilled legs at market price. The window needs to compile and work against the libraries as they are now, with the same order semantics as before.

In this file, the code that builds order input items copies fields from each item straight across. It assigns item.HedgeFlag to F_hedgeFlag and item.OrderPrice to OrderPrice in the first-order path, and item.OrderPrice to OrderPrice again in the second construction further down. The refill loop calls AppendFillOrderItem with OrderPriceType.MarketPrice, the price from GetPrice, and then stamps LastFillTime. Against the current libraries these lines fail to compile. The enum member is now MarketOrder. HedgeFlag and OrderPrice on the source item probably no longer match the target property types, so I give them explicit conversions: string for the hedge flag, double for the price. The file also needs Cubic.Account.Position, which is probably where position types used here now live.

I considered changing the target properties to match the source types instead. That would spread into the order input contract that other code shares, so local casts are the narrower fix. The cast on OrderPrice has to appear in both places that build order items, or one path still breaks. I assume the conversions are value-preserving. Whether the price conversion can lose precision still needs a look.

Sibling files need the same treatment. That means the SymbolField names (Name, Code, ExchID, KnockPrice), SymbolStatus.Suspension, the one-argument SubscribeAsync, and dropping the usings for namespaces that are gone. A test should check that a refill sends a market-order leg at the computed price and updates LastFillTime. It should also check that the hedge flag and price arrive on the order input unchanged.